Dragging a mixed selection of scans and tracks from the project explorer onto a 3D analysis node does nothing today; only scan-only selections are accepted. Users expect scans and tracks selected together to link into the analysis in a single drag.

TryDrag sets payload to null and returns false unless the selection contains only DataTreeNodes.Scan. That contradicts the rest of the payload. The header comment says TryDrag splits the selected items into track and scan arrays, and the drop wraps each track header in a LinkedTrackNodeViewModel. So the track path exists, but the guard blocks any selection that includes a track. The guard is the cause, and widening it is the smallest fix. Since ContainsOnly takes a DataTreeNodes value, I can probably pass Scan | Track as a flags combination. I still need to confirm that DataTreeNodes is a flags enum and that ContainsOnly tests each node's type against the mask, not against an exact value.

Edge cases: a selection made only of tracks now passes as well. I need to check that the drop handles an empty scan array and that EnsurePrimaryTrack copes with it. Any other node type must still give a null payload. I will update the header comment and the inline comment to match. Tests should cover four selections: scan-only, track-only and mixed scan+track must each produce a payload, and a selection that includes any other node type must be rejected.